The notification page lists promotions, but its code names them as if they were categories and branches. The list view is called lstVCategory, the fetched result is lstBranch, and the row's inner stack is lblinfo as though it were a label. Anyone reading or maintaining the page is misled about what it shows. The names should say what each thing holds, in line with the clearer naming now being used across the other views. Behaviour must not change.

This page builds a vertical CollectionView in its constructor and fills it in the async loader. The loader calls Get_Promo and gets back a List of Branch, because promotions are deserialized into Branch items and the template binds BranchNameF or BranchNameL depending on App.lang. The names describe none of this. The view is a "category" list, the result is a "branch" list, and lblinfo is a StackLayout, not a label. This matches the renames in the sibling views, such as p0 becoming stkItem and lstBranch or lstPoint, so I want the same prefixes here: lstV for the list view, lst for the data, stk for stacks.

I am renaming lstVCategory to lstVPromo in all four places it appears: the field declaration, the ItemsSource assignment in the loader, the assignment in the constructor, and the page Content. I am renaming the local lstBranch to lstPromo and lblinfo to stkInfo, including where stkInfo sits in stackBase's Children. I am keeping the Branch type and the BranchName binding paths, because they match the data the endpoint returns, and the existing comment already explains the mismatch. Renaming the model is a larger, separate change. Nothing else should depend on the private field, but I still need a quick search to confirm it. The only check needed is that the page compiles and the promo list still fills and shows the right-language names.